When the coordinator leaves while another member's leave is still being handled, the view covering that earlier leave can be lost. The old coordinator made the view but never got it installed, and the new coordinator, which only reacts to leaves it sees while coordinating, never makes one. The buckets owned by the member that left then stay assigned to a node that is gone, and the cluster serves or routes against stale ownership. Any leave of a bucket-owning member should end up covered by an installed view, even if the coordinator changes in the middle.

Right now OnViewChanged returns at once when this member is not the coordinator. A member that later becomes coordinator has therefore kept nothing about leaves it saw beforehand. The coordinator builds its leave view with MakeView and queues it in _views under _viewMutex, then SendViews sends it. If that coordinator leaves before its view is installed, the view is lost. The next coordinator only reacts to the coordinator's own leave. Its MakeView for that leave runs against a membership that still counts the earlier member as present, so the earlier member's buckets are never redistributed.

My plan is to have every non-coordinator build the leave view itself with MakeView(address, identity, false) when a member leaves. It does this under Cluster.MembershipMutex, because at that moment it still knows the departed member's buckets. It skips members for which DistributionMgr.GetBucketsList returns nothing or an empty list. The built views go into an ordered map keyed by address, so a repeated leave replaces the earlier entry and leaves keep their order. When this member later handles a leave as coordinator, it enqueues those stored views into _views ahead of its own view, inside _viewMutex, and clears the map. To keep the map from going stale, HandleInstallView removes every address named in view[2] (the left list) under the same locks it already takes. A view that covers the leave from the old coordinator then drops our copy. I build the view early rather than rebuild it at takeover because later membership no longer holds the departed member's buckets. Exceptions from MakeView on the non-coordinator path are caught and logged to NCacheLog, so that a failed build does not break leave handling.

A test should make member B leave, then the coordinator leave before B's view is installed. It should check that the new coordinator sends B's view first and that B's buckets end up reassigned. A second case should check that a view which installs normally removes the entry, so it is not sent twice.